The settings-migration test always writes a customized macros list with an old-machine path before migrating, so it never covers a user who still has only the shipped, empty macros list. That common case should be covered: migration has to read the shipped empty list without reporting a FileNotFoundException. The other migration checks, including the tasks list rewrite, must stay.

Today the test fills the source user data with a `_macros.txt` entry pointing at `/old/machine/macros/m1.txt`. After migration it asserts that the target `_macros.txt` holds the path rewritten under `target.UserData`. Because of that seeding, the test only covers a user with custom macros. The default case goes untested: a user who never touched macros and only has the shipped empty list. In that case the shipped macros list is read first, and a missing or mishandled file there would probably show up as a FileNotFoundException in the migration output instead of a clean run.

So I'll stop seeding `_macros.txt` and drop the assertion on its rewritten contents. In their place I'll assert that the captured `output` does not contain "FileNotFoundException", with a short comment explaining that the shipped empty list is read first. I'll keep the rewrite check on the `_tasks.txt` seed, so old-path translation in the tasks list is still pinned down. The config, xslt, records and template assertions stay as they are. I still need to confirm that `output` really captures the migration's diagnostics, or the new assertion proves nothing.